When a photo fails validation and no view is attached, the rejection path crashes with a NullReferenceException instead of finishing quietly. It should skip the alert and file tidy-up when there is no view, so a detached view cannot break the save flow.

In the else branch for a file that fails validation, the code does `await View?.ShowAlertAndWaitForResult(...)` and then `await View?.TidyUpFile(args.fileInfo, PhotoAction.Delete)`. If View is null, the null-conditional makes each expression evaluate to null. Awaiting a null task throws a NullReferenceException, which the existing comment admits. So the `?.` guards nothing. View can probably become null if the screen is torn down while validation is still running.

I'll read View into a local once and wrap both calls in a single null check. That also stops View from changing between the alert and the tidy-up. Adding `?? Task.CompletedTask` to each await would also work, but it reads worse and still reads the property twice. With no view, the rejected file is not deleted. There is nothing to run TidyUpFile on, so I accept that. The finally block still runs either way. A test should run the rejection path with View null and assert that nothing throws and no file tidy-up happens. A second test with a view attached should check that the alert comes first and the delete second.